The game is now also built and run headlessly, outside the Unity editor, by a small host that plays scenes from a scene table, and by a test. The host builds "Game" and loads it. In that build, the bare `SceneManager` name in the WeChat login failure path is ambiguous, and so is every other unqualified use across the game. As a result the code behind logout, preload and scene checks does not compile or run reliably there. Each of these calls needs to resolve to Unity's scene manager without doubt.

In LoginProcess_WeChat, when fetching the user info fails, the callback clears BeenLoaded, deletes the saved login-name file, resets LobbyResolveData and calls `SceneManager.LoadScene("Login")`. The file imports both `UnityEngine.COCOS2D` and `UnityEngine.SceneManagement`. So the short name depends on which namespaces are in scope, and it probably clashes with another `SceneManager` type in the build. Nothing in this file seems to use the COCOS2D import, so I will drop it. I will also write the full name `UnityEngine.SceneManagement.SceneManager` at the call site. That way the file no longer depends on how the imports resolve.

Removing the import only from this one file would not be enough. The same bare name appears in SetDialogHandler, LobbyResolveData, GamePreLoad and FollowTheShip, so I qualify those the same way. Any other unqualified uses still need a look. The new StartTests test should pin down the startup path: it loads scene 0, runs frames, and checks that the active scene becomes "Login", that Global exists and that a LoadingView appears.